The method that builds a driver's order list from the rows returned by SendReceive.GetDriverOrders wraps all of its work in a try/catch that catches Exception and just rethrows it. That block does nothing: it adds nesting and an extra level of indentation, and it suggests to readers that some error handling happens when none does. I want the method to read plainly, with the same behaviour. Exceptions should still reach callers unchanged, and the same OrderList objects should be built in the same argument order.

Today the method creates a SendReceive, calls GetDriverOrders(DriverNum) to get a DataTable, and loops over its rows. For each row it builds an OrderList through a long positional constructor. The arguments are mostly string columns, double conversions for PIECES and LBS, int conversions for the flag columns, and CheckDateTimeNull for the three date columns. The 17th argument is a literal false. All of this sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its original stack trace, so the handler changes nothing. Removing it keeps the behaviour the same for callers, who still see whatever GetDriverOrders, the Convert calls, or a missing column throws.

I considered the other things the catch block might invite: logging, wrapping the error in a domain exception, or returning an empty list on failure. Each of those would change what callers see. Returning an empty list in particular would hide connection and data errors, so a driver would see no orders instead of a failure. The task is only to remove the dead structure, so I am dropping the try/catch and leaving the body alone. I also considered switching the constructor call to named arguments to make the order explicit. That is a separate change, and it depends on OrderList's parameter names, which I would have to check first. The existing comment about positional order and the hard-coded false stays with the call.

The main risk is a mistake while re-indenting the long argument list, such as a dropped, duplicated or swapped column. I will check the arguments against the current sequence one by one. No other file should need to change. A test should pin down that a DataTable with known values produces OrderList objects with those values in the right fields, and that an exception from a bad value, such as a non-numeric PIECES, still reaches the caller as the same exception type.